The app misbehaves on machines whose decimal separator is a comma, such as one set to French. A recording saved there does not read back the same. Listed impacts should still turn back into times when month names are not English. On the logger tab, the temperature should show with the local separator, and thresholds and axis values typed with a comma should be written and read back correctly.

The recording code formats and parses floats with the thread's current culture. `"v," + f` writes "1,5" on a French machine, and `float.Parse` reads that back the same way, so a file only round-trips on a machine with the same decimal separator. The impact list formats dates with "dd MMM yyyy, HH:mm:ss" in the current culture, so French month names no longer match what `dateToUtc` parses. I am pinning the file format and the list format to invariant and en-US. The logger tab is different: it is user-facing, so I want it to follow the machine's culture, with "21,5 °C" on display and "1,5" and "-10,5" accepted as input. I still need to check whether the logger read and write paths do that today, and whether the values sent to the device stay in one fixed format.

For the tests I am adding a `StandIn.inFrench` helper. It switches `CurrentCulture` to fr-FR for one step and restores it in a finally block, so a failing assertion cannot leave later tests in French. In the logger test, I read again under French and expect "21,5 °C". The writer form now gets comma-typed values and writes under French, and the existing read-back assertions then check that what was written survives.